On Mono, the tray popup's summary list shows its middle column with a wrong width, usually collapsed or negative, so the summary rows look broken. The cause is that the width is taken while the auto-sized form is still being built. The column should fill the space the fixed columns leave, matching its Windows behaviour, so the pending-request summary is readable.

Today the constructor calls both DefineSummaryColumns and DefineMenuColumns when not in DesignMode. DefineSummaryColumns adds a 20-wide column, a middle column of SummaryList.Width - 95, and a 60-wide column. That middle width is computed once. Under Mono the auto-sized form is shrunk to nothing during construction, so SummaryList.Width is tiny at that point and the middle column ends up near zero or negative. On Windows the designer width of 278 gives 183.

I'll move the DefineSummaryColumns call into Populate, inside the branch that runs when a session exists. It goes right after SummaryPanel becomes visible and before AddSummaryItems, because by then the menu has sized the form. DefineMenuColumns stays in the constructor. I'm not recomputing the width on resize, since the current design fixes it once. One edge case needs a look: if Populate can run more than once, the columns would be added again, so I should probably clear SummaryList.Columns first or check how often Populate is called. The comments need updating to say the width is computed in Populate. A test should confirm that after Populate the middle column equals the list width minus 95, and that the columns are not duplicated.